On the preparations screen, hovering the mercenary card should show the chosen mercenary's properties tooltip, including the "no class" label when the mercenary has none. Before a mercenary is chosen, hovering should show nothing and raise no errors. Nothing checks this today, so a regression would go unnoticed.

I want a test that runs through the real flow. It starts a new game with FastTrade off and clicks _button to reach preparations. It then hovers _mercenaryTooltipHandler and asserts there is no "[PropertiesTooltip]" on the screen. Next it clicks _selectMercButton, picks a MercenaryPanel(Clone) and hovers again. At that point the screen should contain Localization.Get("ui.label.noclass"). The empty hover is the edge case I care about. With no mercenary chosen, the handler must neither open a tooltip nor throw. So the test also collects errors from both runs and fails on any "Exception".

The trouble is that names like _button and _backButton probably occur in more than one stacked view. HostConsole.Named walks the scene top to bottom, so it can land on a hidden view underneath. I could write `name#n` in each test, but the index would break whenever the view stack changes. It is better for Named to push the children of UI.ScreenRoot in reverse order, so the last shown view, the one drawn on top, is searched first. Its doc comments need the same wording. I'll also add checks that back from a screen opened on top returns to the list, and that a reopened window's panel shows its tooltip again.